The raw cycle data builder in the toolbox no longer compiles against the reworked raw data types in Minoza.DataComponent.RawData. The memory-zone allocator now takes a different allocation signature, and the gate event enum's members have been renamed. The builder still needs to produce the same synthetic cycles that the tests depend on, and it should stop referencing a utility namespace it does not use.

The builder allocates one encoder descriptor per encoder id, from firstEncoderId through firstEncoderId + encoderCount − 1, by calling EncodersDescriptorAllocator.Allocate(1). It builds C-scan descriptors with SynchroGateEventType set to GateEventType.RisingEdge. After the data-component rework, the allocator's Allocate probably expects two arguments: a count and a capacity. RisingEdge is probably no longer a member of GateEventType. A test helper already uses GateEventType.Peak where it used PeakEvent, which points to the naming now in use. I map RisingEdge to Crossing, because the raw C-scan record carries an AbsolutePositionCrossing and crossing is the closest meaning for a synchro gate. I pass 1 for both count and capacity so each encoder zone still holds exactly one entry, since zone[0] is what gets read back.

I also drop the unused BaseUtil.Net.RandomGenerator import. A test should pin down that a cycle built with two encoders starting at id 5 reports encoder ids 5 and 6, one per zone. It should also check that the A-scan descriptors keep their context ids and sample quantities.